When fetching replies from Intecon in batches, a missing reply from the call crashes before the "Could not establish a connection with Intecon!" / 1000 outcome can ever be reported. Any exception is also swallowed silently, so the caller gets a stale or misleading status. The fetch should stop cleanly with code 1000 when nothing comes back, and report a system error on exceptions, while keeping the replies already read.

The loop calls clsCalls.GetResponse(Request) and immediately reads ResponseBody.CallResult to build Response. If GetResponse returns null, that dereference throws before the success check. The else-branch that sets "Could not establish a connection with Intecon!" with code 1000 is therefore never reached. Even if it were reached, it has no break and the loop would probably keep going. The exception then lands in an empty catch, so Response keeps whatever the previous iteration left in it.

I'll only build Response when ResponseBody is non-null. I'll let a null body enter the same branch as a successful reply, where the existing null check already sets the 1000 message, and add a break there so the fetch ends. This keeps the current "any non-batch reply ends the fetch" behaviour and puts the no-reply case in the spot the code already has for it. In the catch, I'll set Response to ex.Message, A_system_error_was_encountered and "Error". oNextReply is still returned, so replies gathered before the failure survive. Tests should cover three things. A null reply on the first call and on a later call should both give 1000 and stop the loop. An exception should yield the system-error code while the earlier replies stay intact.